The AR camera controller is hard to read because two of its names say nothing. The captured screenshot is held in a field called just `t`. The startup coroutine that waits for camera permission and sets up the webcam is called `test`, which makes it look like leftover debug code someone might delete. The Android image-saved callback also builds a throwaway local before forwarding the result. Please give these names that say what they are and tidy the callback. Behaviour must stay exactly the same: capture, preview, save, share and delete all keep working as they do now.

Right now the controller keeps the screenshot in a private field named `t`. The capture coroutine fills it after `WaitForEndOfFrame` with an RGB24 texture the size of the screen, with no mipmaps. The photo view shows it on `texture_pothto`. Closing the photo view and `Deleat` destroy it. `Share` hands it to `UM_ShareUtility.ShareMedia`, and `Save` passes it to `SaveImageToGalalry`. Start subscribes `OnAndroidImageSaved` and then starts a coroutine named `test`. That coroutine waits 0.5 seconds and then deals with the permission prompt and webcam setup. Neither name tells a reader anything. `test` is the worse of the two, because it invites deleting the one routine the camera needs.

My plan is to rename the field to `screenshot` and the coroutine to `InitWebCam`. That makes each name describe what the thing holds or does. I'm not splitting the coroutine up or restructuring the capture flow, because the goal is readability with no change in behaviour. The permission wait and the 0.5-second delay stay as they are.

Both members are private, so the rename should stay inside this class. `test` is started with a direct method reference, not a string, so the compiler will catch any call site I miss. I should still search the project for string-based `StartCoroutine("test")` or `SendMessage` uses, and for inspector or animation events that might name it. Those would break silently. The field is not serialized, so renaming it loses no scene data.

In `OnAndroidImageSaved` the local `orr` only exists to pass the `UM_ImageSaveResult` straight on to `OnImageSaved`. I'll build the result inline in the call. The arguments and their order stay the same: image path first, success flag second.

The edge cases are the null checks on the screenshot. Preview, close, delete and share all check for null before use, and I need to keep every guard while renaming. I also want to keep the existing wording in the comment about the texture being freed on each capture. Every use has to be renamed: the assignment, `ReadPixels`, `Apply`, the preview assignment, both `Destroy` calls, share and save. Missing one would not compile, which is a useful check. Typo names elsewhere, like `Deleat`, `SaveImageToGalalry` and `texture_pothto`, are public or serialized and may be wired up in scenes, so I'm leaving them alone.

There's no behaviour to assert beyond what already exists. A manual pass on a device should confirm four things. The permission prompt still appears and the webcam starts. A capture shows in the preview. Save to gallery still raises the saved event with the right path and success flag. Share and delete still act on the captured texture.